Help only works when the tool is launched from its own folder. If it is started from anywhere else, such as a shortcut, another directory or a script, the help page is not found. Help should find the page beside the program from any working directory.

Today MainForm_Load stores Directory.GetCurrentDirectory() in curdir once, when the form loads, and the help page is looked up under curdir. So the lookup depends on where the process was started, not on where the program lives. The current test even pins this down. From the assembly's directory HelpError() returns 5, and from the temp path it returns 2. Mono can't hand a document to its opener, so those codes tell us whether the page was found (5, access denied) or missing (2, file not found). I'll set curdir from the executing assembly's location with Path.GetDirectoryName instead. I could leave curdir alone and change the working directory at startup, but that would move the process's directory for everything else just to serve one lookup.

The test has to flip too. I'll rename it to say the page is found beside the executable from any working directory. It will switch to the temp directory and expect 5, still restoring the original directory in finally. I'll drop the step that first cds to the assembly's folder, since it no longer tells us anything. The test also needs the help page deployed next to the test's MainForm assembly. I should check that this is probably true wherever the test currently expects 5.